The generated interop wrappers all keep the value returned by InteropTrace.Log.BeginNativeCall or BeginCallback in a local, but every wrapper names that local differently: token, nativeCallIdx, _traceCallHandle, __callbackHandle, traceLoggingID, eventId, and others. The value means the same thing everywhere: an identifier that ties the begin and end trace events of one call together. The mixed names make the wrappers harder to read, review and grep, and some suggest the value is a handle or token when it is not. Every wrapper should use one clear, consistent name for it. Behaviour must not change.

In this resource provider wrapper, each traced native call or callback opens with InteropTrace.Log.BeginNativeCall or BeginCallback and keeps the result in a local. That local is then passed to EndNativeCall, HandleDestroyed, HandleReceived or EndCallback. Here the local is called token in three places: the destroy path, the create path and the getResourceString callback. The setGetResourceStringCallback setter uses a long named nativeCallIdx instead. The sibling wrappers use still other names, such as _traceCallHandle, __callbackHandle, traceLoggingID and eventId. Some of these are declared with var and some with long.

The problem is naming, not logic. The value correlates the begin event of one traced call with its later events. Calling it a handle or a token is misleading in code that also passes real native handles right next to it, such as Handle, retVal and the parameter handles given to HandleReceived. A reader has to check each time which argument is the trace id and which is a resource handle. One name across all wrappers fixes that and makes searching for trace correlation straightforward.

I am choosing callId. It describes what the value identifies, it fits both native calls and callbacks, and it cannot be confused with an IntPtr handle. I am leaving the declaration style as it is, var in some places and long in others, and keeping the fully qualified InteropTrace references where they already exist. Changing those would widen the edit without making the trace correlation any clearer. I am also not wrapping the begin and end pair in a helper or a disposable scope. That would change control flow, for example whether EndCallback runs when the callback throws, and the goal here is only to rename.

There are a few things to check. No method may already have another local called callId, or the rename would clash or shadow it. In the getResourceString callback, the variable comes before a pattern variable named callback, so there is no conflict there. Every use inside each method must be renamed together: both HandleReceived calls, EndCallback after System.GC.KeepAlive, and EndNativeCall and HandleDestroyed in the native paths. Missing one would leave a compile error rather than a silent bug, so a build is a good first check. The other generated wrappers need the same treatment. If these files come out of a generator template, the template probably has to use the same name, or the next regeneration will bring the old names back. I need to look at that.

No behaviour changes, so the existing tests should pass untouched. The useful checks are that the solution builds and that a trace capture still pairs the begin and end events correctly for one native call and one callback. Beyond that, a search for the old local names (token, nativeCallIdx, traceLoggingID, eventId, __callbackHandle, _traceCallHandle) next to InteropTrace calls should turn up nothing, which confirms the convention holds everywhere.